Several report forms in the ReportModule have Load and FormClosed handlers named after other forms they were copied from. For example, F_RPT_080108 uses F_PM_2201_Load and F_PM_2201_FormClosed. This makes the code confusing to search and maintain. Each form's handlers should carry that form's own name.

In this file the form is F_RPT_080108, but its load and close handlers are still called F_PM_2201_Load and F_PM_2201_FormClosed. The close handler clears the cached field so that Instance builds a fresh form next time. The designer wires both handlers by method name when it sets FormClosed and Load. The other forms have the same copy-paste leftovers, for example F_RPT_010201_1_* in F_RPT_080101, 080103 and 080104, and F_RPT_040104_* in 040105, 040110 and 040111. Nothing is broken at runtime, but a search for a form's handlers lands in the wrong files.

I'm renaming the methods rather than adding new ones or rewiring them in the constructor. That keeps the designer-generated subscription pattern intact. The only other edit needed is the matching designer lines that attach the handlers. If those are missed, the build fails, so a successful compile is the real check. Handler bodies stay untouched. A quick manual test should confirm that the form loads, closes, and reopens as a new instance.